In the cat shop, two things break in the game host. First, the "get bones" button in an item's detail panel does nothing when the player can't afford a bone-priced item, so they can't reach the bone page. Second, once a dragged goods cell is cancelled, it can't be dragged again. Both should work as in the real game.

The host wires the CatShopUI level by hand. Each goods cell gets a click message to "ClickGoodsItem", and the detail panel's btnBuy and btnClose are routed to "ClickFunc". btnGetBone is never routed. So when an item costs bones the player lacks and buy is hidden, clicking it sends nothing. The cell also has no release hook. The drag logic probably expects an "OnRelease" message to clear its dragging state, so after a cancelled drag the cell stays locked.

I'll route btnGetBone through the same Buttons helper to "ClickFunc", like its siblings. On each goods cell I'll add a second UIButtonMessage with the OnRelease trigger and function name "OnRelease", rather than changing the existing click wiring.

Tests should pin down two flows. Clicking get bones on the exp card with zero rmb should switch to type 5. A cancelled drag should let the same pack drag again, open, and leave the list. That last part needs BagMgr to remove the emptied cell through CatShopUI.DelItem.